In the shared themes list, the Activate and Delete buttons get updated whenever any theme is modified, even a theme that is not the selected row. They can end up out of step with the selected theme. Delete can also become enabled for the default theme. The buttons should always reflect the selected theme.

Right now MessageReceived reacts to every Change message. It sets both activateButton and deleteButton to the negation of the incoming theme's IsActive, with no check of which row is selected. So if some other theme is modified in the background, say it gets deactivated, both buttons are enabled for whatever row the user has selected, and that may be the active theme. It also ignores IsDefault. The selection path apparently treats the default theme as not deletable, and this message path can turn Delete back on for it.

I'll act only when the message's Identifier matches themesGridView.SelectedRowDataOrNull?.Identifier. When there is no selection, the null-conditional gives null and nothing changes, which is what I want. For the matching theme I'll use the selection rule: Delete needs the theme to be neither active nor default, and Activate needs it to be inactive. I should check that the selection handler really uses this same rule, so the two paths can't drift apart. A test should send a Change for a non-selected theme and confirm the buttons stay as they were. It should also send a Change for the selected default, inactive theme and confirm Delete stays disabled while Activate is enabled.